The inventory model classes refer to the same resource classes under different, confusing alias names. ItemCardRes appears as ItemcardRes or ItemCardCommonRes, and InventoryCommonRes appears as Common or MultiLanguageCommonRes. Each alias should match the name of the resource class it points to, so that the models read consistently and are easier to search.

In this barcode model, the using alias ItemcardRes points at Models.ERP.Resources.INV.ItemCardRes, and the Required attribute on BarCode refers to it by that lowercase-c name. Sibling models in Models.ERP.INV use other aliases for the same class, such as ItemCardCommonRes, and use Common or MultiLanguageCommonRes for InventoryCommonRes. Nothing is functionally wrong, because the attribute resolves to the same type either way. The problem is that the names drift, which makes grepping and reading harder. I'll rename the alias to ItemCardRes so it mirrors the real class name, and update the typeof reference to match. I'll keep the alias rather than a plain using of the namespace so the diff stays small and the style matches the neighbouring files.

Other INV models need the same treatment, and every typeof inside each file must follow its alias. A single missed reference would fail to compile. The error message key MsgEnterBarCode stays as it is, so validation output shouldn't change. A simple check is that the project builds, and that an empty BarCode still yields the same localized message.